The employee daily time reader no longer builds, because the helper that lists the view's columns is no longer called as an extension method on the connection. It must keep choosing the query with or without the employee portal columns.

Today the reader gets the column set with conn.EmployeeDailyTimeColumns() and passes it to KDS.IsEmployeePortalInstalled. That result picks QUERY_WITH_EMPLOYEE_PORTAL or QUERY_NO_EMPLOYEE_PORTAL. The helper now lives as a static member on Query and takes the connection as an argument, so the extension-style call no longer resolves. The same shared query helpers are being reshaped at the same time, including the rename of QueryForJObjectWithCustomFields's sqlTemplate parameter to sql in other readers.

I am only changing the call site to Query.EmployeeDailyTimeColumns(conn). I considered keeping a thin extension wrapper, but one calling style is cleaner than two. Behaviour stays the same. The check still runs on every read, per connection, and still applies no company filter. The local string QUERY differs from the type Query only by case, so they do not clash, but the name is easy to misread. A test should confirm that a view with the portal columns gets the portal query and one without them gets the plain query.